Issue 65 asks that the Performance Logging results read the application log correctly. Every log begins with ordinary lines written before the first performance session starts, and those lines belong to no session. The results should show only the real sessions, each with its own measurements. This behaviour needs a test so that it cannot quietly break, leaving phantom or empty sessions, or losing the first session.

The results dialog relies on the IPerformanceLogFileManager behind PerformanceLogFileManager. Its ReadLogFile fills a PerformanceLogFileData with Sessions, and each session has a SessionName and Measurements. A real log always starts with lines such as "Opening the app" from Zenranix.Modeler.Program, before any "[PERF:1] [S]" session marker. The parser has to skip those lines and open the session at the marker, so that the "[M]" line after it counts under that session. Nothing in the production code is meant to change here. What I want is a test that pins this behaviour, so I am adding to the existing test method after its log-level restore. That way I can reuse the container it already builds.

These types probably are not public to the test assembly. So I reach them by reflection through typeof(Program).Assembly, and I resolve the manager interface from the container rather than constructing the class myself. That keeps the real wiring under test. The test writes a temporary log with one plain line, one session line and one measurement line, reads it, and deletes the file before asserting. The assertions are exactly one session, that session named "Session 1", and exactly one measurement in it. Together they rule out a phantom session made from the leading line and a dropped measurement.